When I untick an option in the settings tab, such as "MAG doppelt" or "AutoMAG", and update the settings, the bit stays set in the settings block sent to the device. This only happens when the device-data section, which would otherwise clear the whole block, is hidden. Once a flag in byte 62 or byte 80 has been set, it can't be turned off again, so the device keeps running with options the user thinks are off. Deselected options should be cleared in the block, so that the block always matches the checkboxes.

The routine that fills EE_Einstellungen from BasisEinstellungen packs eight booleans into byte 62: Freigabe, Abtippen, MAG_Dauersignal, USGn_plus_1_OK, USGn_plus_1_MAG_OK, MAG_doppelt, DEMAG_doppelt and Kalib. It also packs Zurueckregeln, AutoMAG and AutoDEMAG into bits 0..2 of byte 80. Both bytes are written with a compound OR, so the new value is merged into whatever the byte already holds. If the block is fully cleared beforehand, that works. Otherwise a bit set on an earlier update survives, because OR can only add bits. The neighbouring bytes are plain assignments, which is probably why nobody noticed.

The fix is to assign both composed values directly instead of OR-ing them in. Byte 62 is entirely owned by these eight flags, so overwriting it loses nothing. For byte 80 I'm less sure. Only bits 0..2 are described, so I still need to check that bits 3..7 aren't written elsewhere before this point. If they are, masking out bits 0..2 and then OR-ing would be the safer form. I'd rather not zero the whole array at the start of the routine as the alternative. That would also wipe bytes this routine doesn't write, which may have been filled from device data deliberately.

A test should leave the device-data section hidden so nothing pre-clears the block, since that is the case where the stale bit survives. It should set the IO release in SW_Freigabe1 and use the settings tab. It should tick chB_MAG_doppelt and chB_AutoMag and update, then untick both and update again. Finally it should assert that bit 0x20 of byte 62 and bit 0x02 of byte 80 are zero.